When the background validation or upload worker throws an exception, the wizard silently moves on and the user never learns what went wrong. A worker failure should appear to the user as an error message, so they know the step did not succeed.

Right now bw_RunWorkerCompleted re-enables pnlSigAnt and then decides which button to show. If esHastaValidacion is true it shows btnFinalizar. Otherwise it shows Siguiente depending on the validation result. It never looks at e.Error. With BackgroundWorker, an exception thrown in DoWork is caught and handed over in RunWorkerCompletedEventArgs.Error. Nothing rethrows it. So any failure in the worker, such as a service exception when the empresa does not exist or an upload failure, simply disappears.

The simplest fix is to check e.Error early in the completed handler and show its Message in a MessageBox. I'll use the "ATENCIÓN" caption with an error icon. I keep re-enabling the panel first, so the user can still go back after an error. I leave the button-visibility logic as it is. Wrapping DoWork in its own try/catch would need cross-thread UI calls, and the completed handler already runs on the UI thread.

One thing still needs a look. Reading e.Result after an error throws, so the Siguiente branch must not depend on e.Result when e.Error is set.